Avatar items that a student claims or buys before their stored purchases finish downloading get lost. The downloaded data replaces what was claimed, and early saves can overwrite stored items. Claimed items of every type should be kept together with the stored ones, and the student's saved purchases must not lose items.

Today, when `CheckIfPurchased` or the other lookup meets an unknown type, it adds an empty list and calls `SetValueAsync` right away, even when `_isDataDownloaded` is false. A write that early can put a nearly empty dictionary over the student's stored purchases. When the download arrives, the handler replaces `_purchases` outright, so any ids claimed in the meantime are dropped. I could queue claims or refuse them until the download lands. I would rather only save once downloaded, and have the handler join each stored type's ids into what we hold, skipping duplicates. If any held list already had ids before the join, I save once after setting the flag. A failed download still leaves the flag unset and saves nothing. Null data still counts as downloaded.

The test writes stored Hair 1 and 2, then mass-purchases Glasses 0 before the cloud answers. It checks that both types end up in the file. A later `ItemPurchased` of Logo 75 must still reach the file.